When a single long frame finishes a moving floor's current leg, the floor ends up in the wrong place on its next leg. The time left over after the leg ends seems to count more than once, so the floor drifts off its path. After any frame hitch, the floor should sit exactly where its speed and path put it on the way back, so that hero contact and hazard checks stay correct.

In cDungeon_MovingObjectBehaviour, when deltaTime runs past the end of the current JourneyLeg, the code takes off the time that was left on that leg. It then passes the remainder to CalculateNextJourneyLeg, which already counts it as time spent on the new leg, and sets bSameLeg to false. But deltaTime keeps that remainder. The code after this block probably still adds deltaTime to the new leg's travelling time, so the leftover is applied twice and the floor overshoots. The cleanest fix is to set deltaTime to zero right after the handoff, with a comment saying why. I could instead make the later code check bSameLeg and skip the add, but zeroing the value where it is used up keeps the rule in one spot. I still need to check how that later code reads deltaTime. A leftover longer than a whole leg is another case worth a look, since the branch only seems to handle one leg change.

The test should build Set_MovingFloor, show it again, and wait until the floor is past x = 1. It should then run one frame long enough to finish the leg with 1.6 s to spare, and restore Engine.FrameStep afterwards. With 4 units at 1.5 per second, the floor must be at 2 − 1.5 × 1.6, and no exceptions should be raised.